The server population chart always puts its top at the highest player count seen in the history, so a nearly empty server with a peak of 3 players looks as full as a packed one. Users can't tell from the chart how busy a server really is compared with its size. The chart should be able to scale against the server's player slots, so the line's height reflects how full the server is. When no slot count is known, it should keep scaling to the points alone as it does today.

Right now `Render` works out `maxPlayers` as the larger of 1 and the highest `Players` value among the points. `ScaleY` maps 0 to the bottom and `maxPlayers` to the top. So the busiest moment always reaches the top edge, whatever the server's real size. The scale is relative only, and that is the thing I want to fix.

I'll add a styled `int` property for capacity, registered like the existing `Stroke` and `GridStroke`, and add it to the `AffectsRender` call so that setting it redraws the chart. The top of the scale becomes the largest of 1, the capacity and the highest point count. I take the maximum instead of always using capacity. That keeps a count above capacity on the chart instead of drawing it past the top, since reported counts can overshoot slots. Leaving the default at 0 means a chart that never gets a capacity behaves exactly as before, and the outer `Math.Max(1, …)` still guards against dividing by zero when everything is 0. A negative capacity simply loses the maximum, so no special handling is needed. The single-point flat line and the empty-points grid-only cases work the same way, because they don't depend on the top value beyond `ScaleY`. I'll update the class summary to describe the new top and say that any property redraws the chart.

Some view probably needs to bind the new property to the server's slot count before users see a difference. That still needs a look. Tests should cover three things: with capacity 0 the top equals the peak, with capacity above the peak the line sits lower, and with a peak above capacity the peak still reaches the top.